After the level reset button is pressed, the run timer keeps running from the previous attempt. A star touched straight after a reset can still count as if a run were under way. A reset should behave like a fresh level: no score until the new run has actually begun, and stars score normally after that.

The reset path in the other component sets RunComplete back to false but leaves Timer.Running as it was. The timer therefore carries over into the reset level. Whatever decides whether a star pays out probably sees a running timer and treats the fresh level as already in progress. I could add a guard in the star itself, but the stale flag is the real cause. Clearing Timer.Running next to RunComplete keeps all the reset state in one place, and every consumer of the timer then sees a clean start.

I will extend the existing star test rather than write a new one. After the first collection, the test clicks ResetLevelButton via resetLevelButtonClicked and steps once. It then finds the new Star and triggers it at once, and expects the score to be 0. Next it runs about 3 seconds and triggers again, and expects 100. The timer probably restarts during that time. This checks both that the score is cleared and that collecting works again afterwards.